The analyzer that checks whether a class overrides both Equals and GetHashCode misses real overrides. A GetHashCode override placed before Equals in the class is never recorded. An Equals override that has no other Equals overloads beside it can also be missed. Both overrides should be detected whatever their order and however many overloads exist, so the analyzer does not report pairs that are already correct.

Today the loop over class members sets m_overridesEquals when it finds an overriding Equals that takes one parameter and returns bool. It only checks for GetHashCode in the else branch of the `!m_overridesEquals` test. So GetHashCode is examined only on members visited after Equals has been found, and an earlier GetHashCode override is skipped for good. The existing comment admits this. The Equals test also requires cf2.IsOverloaded. A lone `Equals(object)` override is probably not reported as overloaded, so a perfectly normal class can fail that test.

The fix turns the GetHashCode check into its own independent `if`, guarded by `!m_overridesGetHashCode` and its own name, override kind and return type tests. I drop IsOverloaded and rely on the name, override kind, parameter count and return type, which already single out the override. I could instead keep the else and do a second pass over the members, but two independent checks in the one pass are simpler. I also update the comment. Tests should cover GetHashCode declared before Equals, after it, and with no Equals at all. They should also cover a single Equals override with no other overloads, and confirm that a non-overriding Equals or an Equals with two parameters is still not counted.